In the move animation's coordinate calculation, the local holding the operator unit's starting position is called originCameraPosition. A comment has to explain that it is not the camera's position. The variable should be renamed to say what it holds, so readers are not misled.

MoveAction reads RequestData.EffectTarget.OperatorUnit.transform.position into a local called originCameraPosition. It then lerps from that local toward EffectTarget.TargetPoint by localFrame divided by SkillData.LimitFrame. The value has nothing to do with a camera. The only thing stopping a reader from assuming it does is a "despite its name" comment. I want the name to carry the meaning and the apology comment to go away. The name originOperatorPosition matches its neighbour originTargetPosition.

Keeping the comment and leaving the name is exactly the mismatch I want to remove. Other places in the project are getting the same treatment, such as a content height named as a viewport height and a seconds value named as frames. The rename is purely local. I update the Vector3.Lerp argument and delete the comment. I keep the existing comment about never landing exactly on the target, because it is still accurate. Behaviour is unchanged, so no new test is needed. Any existing move-animation test should still pass with the same positions per frame.